A local variable in the string-parsing routine under the RalneFen.FYCS namespace is misspelled as "secondeIndexOfXieGang". The typo makes the code harder to read and search. It should be spelled "second" to match the neighbouring "firstIndexOfXieGang", with no change in behaviour.

The code finds the first "/" in str and keeps the text after it. It then looks for a second "/" and stores that index in secondeIndexOfXieGang. If the index is zero or more, it keeps the text after that slash and goes on to look for "(" and ")". The only problem is the extra "e" in the variable name. It does not pair well with firstIndexOfXieGang and trips anyone grepping for "second". I am renaming it to secondIndexOfXieGang at its declaration, in the `>= 0` check, and in the Substring call.

This is a local variable, so nothing outside this method can refer to it and nothing else needs updating. I am leaving the other odd names alone, such as XieGang, Kuohao and strIndexOfKuohao2, to keep the change narrow. No new test is needed. Existing tests of this parsing, if any exist, should still pass, because the conditions and Substring offsets stay exactly the same.